The article feed adapter refers to Android resources by names that no longer match what the project defines: the native ad unit string, the debug test-device string, and the layouts for article cards, native ad rows and the loading row. The app cannot build or show its feed until these line up. Every resource this adapter uses should resolve to the names the project's resources actually declare, with the same behaviour as before.

Right now the adapter's constructor builds its AdLoader.Builder from the string `nativeAdsUnitID`. In debug builds, when IsDebug.IsDebugRelease is true, it registers a test device from `testDeviceID`. OnCreateViewHolder inflates `MediumArticle` for ordinary items, `UnifiedNativeAd` for the native-ad view type, and `LoadingRow` for everything else. These names probably don't match the project's resource files and strings. The project's own names look like `native_ad`, `ads_test_device_id`, `MediumArticleCard`, `MediumNativeAd` and `Loading`, so the generated Resource class has nothing to bind to. The same mismatch shows up in the overview adapter (heading and row layouts) and in the database helper's raw database resource, and I'm fixing those alongside this one.

I could rename the resource files to fit the code instead. But the resources are what the test harness loads from the project's Resources folder, and other new code already depends on their ids, so pointing the code at the existing names is the smaller and more consistent fix. The logic stays exactly as it is.

Some names have to agree beyond the layout names. MediumNativeVH looks up `medium_native_adview` inside whatever the native-ad view type inflates, and AdFiller expects `ad_headline`, `ad_body` and `ad_call_to_action`. The `MediumNativeAd` layout therefore needs those ids; I still need to check that.

A test should use the shared Context to inflate each view type through OnCreateViewHolder. It should assert the holder types (MediumArticleVH, MediumNativeVH, LoadingVH) and that MediumNativeVH's adView is non-null. It should also check that both ad strings resolve.